The variable descriptor class has drifted out of step with the rest of the converter. Its three flags are still exposed under method-style meanings (partial, overload count, async), although variables actually carry whether they are constant, how deeply they are scoped and whether they are temporary. It also still uses the old name for the name-conflict kind enum and the old name for its post-processing step, which the surrounding resolver code no longer uses. Callers also have no single way to ask whether a variable's name collides with the name of its own type, which matters when rewriting references. The class should line up with its callers and offer that check.

Right now `_g2957` stores three values it gets from the constructor arguments `isPartial`, `overloadCount` and `isAsync`, and exposes them as `IsPartial`, `OverloadCount` and `IsAsync`. For a variable or field those names are misleading. The code around it treats them as constant-ness, scope depth and a temporary marker. The conflict kind is typed as `_g2819`, but the resolver base class (`_g1118._g1169`) now compares `variable.CallKind` against `NameConflict.None` and hands back a `NameConflict`. So this class has to use that enum, for the property, for the constructor parameter and for the `NameConflict.None` values it passes when it builds a delegate `_g2900` or a variable from a member.

I'm renaming the exposed properties to `IsConstant`, `ScopeDepth` and `IsTemporary`. The constructor's parameter names and positional order stay exactly as they are, and each new property is still filled from the same argument slot as before. There are quite a few construction sites, including the member-based factory in this class that passes `false` and `0` in those slots, and I don't want to touch any of them. Renaming the parameters too would be tidier, but it doesn't help callers that pass arguments by position. I'd rather keep this change to the names callers read. I should still check whether any caller passes those arguments by name, because that would break once the parameter names change later.

`PostProcess` becomes `_g2918`, which is the name the rest of the resolver code appears to call it by now. Its body doesn't change. It still reads `NameMatch.Context`, so it still assumes `NameMatch` is set. I need to search the project for any remaining `PostProcess` calls on this type, and also for reads of `IsPartial`, `OverloadCount` and `IsAsync` on variable instances. That search must not touch the type-level `IsPartial` on `Copyright_LorriVik_g551`, which is a different member with the same name.

I'm also adding a read-only property `_g2959`. It returns true when `NameMatch` is non-null and `_name` compares equal to `NameMatch.TypeName` under `_g558.Copyright_LorriVik_g561`. That is the same comparison the resolver uses when it matches local variable names, so it is probably case-insensitive, in the VB style. A variable declared with the same name as its type is exactly the case where rewriting a reference could resolve to the wrong thing. Callers currently have to repeat the null check and the comparison themselves, so putting both in one place means nobody forgets the null guard.

For edge cases: when `NameMatch` is null the property has to return false rather than throw. A name that differs from the type name only in case should count as a match if the comparer ignores case, and that is worth confirming before anything depends on it. A generic or qualified type name will only match if `TypeName` holds the bare name, so I'll check what `TypeName` holds. Elsewhere, the `_g2819` enum declaration itself has to become `NameConflict`, and every reference to it across the project has to follow, including the `_g2900` constructor parameter.

Tests should check three things. First, each renamed property reflects the argument passed in its original constructor position: for example, passing true in the former `isPartial` slot yields `IsConstant` true, and `overloadCount` comes back as `ScopeDepth`. Second, `CallKind` keeps whatever `NameConflict` value it was given, and variables created from members default to `NameConflict.None`. Third, `_g2959` is true for a variable named after its type, false for a different name, false when `NameMatch` is null, and behaves as expected for a name whose case differs from its type's.